The fax recipient limit of 50 is written as a bare number in every place where contacts are added to a fax: online contacts, shared contacts, and the store contacts paths in another view model. If the limit ever changes, each copy has to be found and edited by hand, and they can drift apart. The checks should all use one shared definition of the maximum number of recipients.

Today each add-to-fax path blocks the add when the selected contacts alone, or the selected contacts plus `composeFaxViewModel.GetRecipientsCount()`, are greater than 50. In that case it sets `ErrorMessage` to the localized "RecipientMessage" and returns. The literal 50 appears twice in each of two conditions in this file and twice in each of two more in the other view model. Nothing ties these copies together, so a partial edit would leave the paths enforcing different limits. I'll replace each literal with `ComposeFaxViewModel.MaximumRecipients`. The compose fax view model owns the recipient list, so it's the natural place for the limit. The "RecipientMessage" text probably states a number too, and that still needs a look.

The comparison stays strictly greater-than, so exactly 50 total is still allowed and 51 is refused. The comments about 45+6 and 40+11 stay accurate only while the constant is 50. `MaximumRecipients` has to be added to `ComposeFaxViewModel` with the value 50 and be reachable statically. A test should pin the boundary: a total equal to the maximum is added, and one over the maximum shows the message and adds nothing. This should hold for both online and shared contacts.